The voltage-generator calibration tool refers to the board worksheet labels by a bare name that probably does not resolve to the worksheet constants in SverkerDLL, so the calibration code likely fails to build. It should use those constants, so that calibration switches to the calibration worksheet and back to the standard one.

Before running a test, the calibration routine turns control mode off. It then activates the worksheet WS_MVG_VOLT_GEN_CALIBRATION. Later it writes the amplitude with SetBoardAmplitude, turns on the generator control mode and activates WS_MVG_VOLT_GEN_STANDARD. Both calls spell the holder class as bare BoardLabels_e. The rest of the file already writes SverkerDLL.GeneratorControlModes in full, so probably no using for that namespace is in scope, and the bare name probably does not resolve. I will qualify both references as SverkerDLL.BoardLabels_e to match the file's own style. I am not adding a using directive, because that could pull other SverkerDLL names into scope in this file and cause clashes.

In SverkerDLL, the worksheet class currently sits under two stacked summary comments. The first of these describes BI_SETUP_MODE. I will move that summary down to the enum so each type keeps its own documentation.

A test or build should confirm that this file compiles. It should also confirm the order of calls: the calibration worksheet is activated before the amplitude is written, and the standard worksheet is activated after control mode is switched on.